The in-process scene tests spell out the same startup and navigation boilerplate every time: boot, start at InitScene, pump, load a scene by casting its id, pump again, and press then release gamepad inputs with hand-built vectors. This makes each test long and noisy, and the intent gets buried. I want these tests to read as plain steps, with behaviour unchanged.

Right now ArtworkKeepsItsPageAndCreditsStartAtTheFirst calls InProcess.Boot, then EngineHost.Start with the InitScene id cast to int, then pumps for 1.5 seconds. After that it calls SceneLoadManager.Instance.LoadScene and pumps after each load, and it pairs every EngineHost.Press on Gamepad.current with a matching Release. ComingBackShowsTheLastTrackAndVolume does the same dance with different scenes and pump times. Because of that the file has to pull in SceneLoad, UnityEngine and InputSystem only for the plumbing. I'll put three small helpers in InProcess. The first starts at the top by booting, starting InitScene and pumping 1.5 seconds. The second loads a scene given as the enum with an explicit wait in seconds. The third does a press and release from the gamepad given x and y.

Each call site keeps its own wait, because the times differ: 0.5 for the artwork and credit scenes, 1 and 0.3 in the soundtrack test. A fixed wait inside Load could change timing and make tests flaky. Press always releases right away. That matches every pair in the artwork test, though the soundtrack test's Click press had no matching Release, and a test that needs a held input can still call EngineHost directly. After the rewrite this file only needs Seldalia.DXApp.System and Xunit. The assertions stay exactly as they are, Credit_00 after entering credits and ArtWork_02 when coming back, so they still pin down that artwork keeps its page while credits reset.